The benefits summary screen shows wrong values when the service sends percentages with a trailing percent sign, for example "25%". The fruits-and-vegetables redeemed figure falls back to "N/A", and the overall redeemed-percentage animation never updates. Separately, when the fruits-and-vegetables fraction is zero, the issued amount displays infinity or NaN. Percentages should parse whether or not they carry a "%" suffix, and a zero fraction should display "N/A" in place of the issued amount.

Right now `FruitsVegRedeemedPct` and `BenefitsRedeemedPct` go straight into `double.TryParse`. A value like "25%" fails that parse, so `FreshFruitsVeggiesRedeemedValue` becomes "N/A", and the `if` that sets `AnimationPercentageValue` is skipped without any error. The payload probably sends these fields with a percent sign. I'll strip a trailing '%' with `TrimEnd('%')` before parsing. This is lighter than switching to a percent-aware number style. It also still accepts plain numbers, so payloads that already parse keep working. The first field is already guarded by `string.IsNullOrEmpty`, so a plain `TrimEnd` is fine there. `BenefitsRedeemedPct` has no such guard, so I'll use `?.TrimEnd('%')`. A null then reaches `TryParse` as null, which returns false, which matches how it behaves today.

`FVIssuedValue` divides `FreshFruitsVeggiesValue` by `FreshFruitsVeggiesRedeemedProgressValue`. When that divisor is zero, the result is infinity or NaN, and that gets rounded and shown to the user. The property already returns a string, so returning "N/A" early when the divisor is zero fits how the rest of the screen shows missing data. I'll update the doc comment to say so. Values that are merely tiny but not zero are not covered by this check, so they still produce very large numbers.

Tests should check that "25%" and "25" both give "25.00". They should check that "12.5%" for `BenefitsRedeemedPct` sets the animation value to the rounded whole percentage. They should check that a null `BenefitsRedeemedPct` leaves the animation value alone. Finally, they should check that a zero progress value makes `FVIssuedValue` return "N/A", while 12.50 / 0.25 still gives 50.00.